Every time the room-complete screenshot is taken, a screen-sized render texture is created for the main camera and then left behind. It is never released, and the camera keeps rendering into it afterwards. This leaks GPU memory on each room completion. It also leaves the main camera pointing at an offscreen target instead of the screen. The screenshot should be captured without leaking memory, and the camera should render normally again once the capture is done.

Right now TakeScreenShot assigns `new RenderTexture(Screen.width, Screen.height, 0)` straight to `Camera.main.targetTexture`. It then waits for end of frame and reads the pixels into `tex`, which it destroys. Nothing ever holds on to the RenderTexture, so it can't be cleaned up. The camera's target is also never reset, so the camera keeps drawing offscreen, and each call stacks up another screen-sized texture.

I'll store both the texture and the camera in locals before the yield, because `Camera.main` could resolve to a different camera after a frame passes. Once ReadPixels and Apply finish, I clear `targetTexture` only when the camera still exists and still points at my texture. That way I don't wipe a target some other code set during the frame. Then I destroy `rt`. A test should check that after the coroutine runs, the camera's target is null and the texture has been destroyed.